The texture loader in this file names its freshly created Texture2D with a single letter, `b`, which tells a reader nothing. It should carry a descriptive name so the loading code reads clearly. This is part of a naming cleanup across the RayRisk code, and behaviour must not change.

The loader returns null if the file is missing. Otherwise it creates a 2x2 RGBA32 texture with mip maps and names it "RayRisk" plus the given name. It calls LoadImage on the file bytes, which replaces the 2x2 size with the image's own. If the bytes are unreadable it logs a warning and returns null. Otherwise it sets trilinear filtering and anisoLevel 4 and returns the texture. All of that works. The only issue is that the local is called `b`, so six lines refer to something with no meaning.

I'm renaming it to `texture` because that matches what it holds. Every statement stays the same, including the order of calls, the early null returns, the log text and the filter settings. The other identifiers are already clear. This is a pure rename, so no new test is needed. Existing behaviour should still hold: a missing file gives null, unreadable bytes give null plus a warning, and a good file gives a named trilinear texture.